The unit-property classes in the API layer, such as CurrentProperty, each declare a file-local `using Property = QUADATO.Harness.Core.Props.Property;` alias. It hides which `Property` type the code means. Readers, and any other `Property` type in scope, can confuse the core property with the API one. Every use of the core type in these classes should name it explicitly, with no alias, and behaviour should not change.

CurrentProperty builds its base from a core property in three places. The string constructor wraps a new ValueHolder with UNIT_CLASS.CURRENT and passes isMultiLanguageString: true. The internal ValueHolder constructor clones the holder first. The internal constructor that takes a core property clones it. All three spell the type as bare `Property`, which only works because of the alias at the top of the file. The namespace QUADATO.Harness.API.ApiProperties probably has, or will get, its own type or member called `Property`, so a bare name is ambiguous to readers and fragile for the compiler. I am dropping the alias and writing `Core.Props.Property` at each use. That resolves relative to the enclosing QUADATO.Harness namespace and reads clearly without the full path. Removing `using QUADATO.Harness.Core.Props;` instead is not an option, because the file still needs ValueHolder and UNIT_CLASS from it.

The same edit goes into every sibling unit-property file: Flow, Energy, Currency, Force, Volume, Inertia, Density and any others that use the alias. I should search for leftover `Property =` aliases afterwards. The cloning semantics and constructor signatures stay the same, so a build is the main check. A test can also confirm that a CurrentProperty built from a holder or a core property does not share state with the source.